The photo editor controller and the nearby dialog code use vague or misleading names. A handler called RemoveAnswer does not remove anything; it reacts to an answer being removed. Parameters are named temp and i, and other locals carry copied or cryptic names. Rename these so the code says what it does and is easier to maintain, with no change in behaviour.

In PhotoEditorController, Awake-time setup subscribes ShowSendBtn to GameEvents.AnswerBuildEvent and RemoveAnswer to GameEvents.AnswerRemoveEvent. OnDestroy unsubscribes both. RemoveAnswer only checks whether answerBuild.answers.Count is at or below zero and then resets the send button sprite, so its name reads like a command when it is really an event reaction. I rename it to OnAnswerRemoved and its int parameter to index. I rename ShowSendBtn's Vector2 from temp to point. The AddListener and RemoveListener calls must use the same new method name so the unsubscribe still matches the subscribe. Otherwise a listener could leak after destroy.

In the same cleanup, CutPicDialog's context variable keeps a name copied from a puzzle-step dialog, so it becomes context. maxW is really applied to both width and height, so maxSide fits better. I leave the logic alone, including the comment about setStepInfo being nulled. Other callers of these private methods probably don't exist, but I still need to check for any reflection- or inspector-based references. A test only needs to confirm that removing the last answer still resets the send sprite.